The corporation preregistration form no longer builds against the shared client code. It refers to form status values and facade calls that do not match what the common library and `PreregistrationFacade` now expose. The form should compile again and behave as before. Querying an existing organisation code should put the form into edit mode and write changes back to that row. A code that is not found, or clearing the form, should put it into add mode. Save should call the matching add or update method and report any failure text from the facade.

The form keeps `currentFormStatus` and sets it in three places. After a query that returns a row, it is set to the update state once the row has been filled in. When the query finds nothing, or the form is cleared, it is set back to the add state. The save handler branches on that field. In the add case it builds a new row in `dsCorpInfo` and calls `AddCorporation`. In the update case it writes the controls back into the first row and calls `UpdateCorporation`. Both calls pass `mesager` by `ref` so the facade can return failure text, which gets appended to the failure message.

The form currently uses `FormStatus.Add` and `FormStatus.Update`. The shared `FormStatus` enum, as the project now has it, names its members `ADD` and `EDIT`, so those references do not resolve. The facade's add and update methods probably now declare their message parameter as `out` rather than `ref`, so the `ref` arguments no longer match either. Other forms are being brought into line with their shared enums in the same way, for example `enumOpStatus` elsewhere now uses `opAddNew` and `opEdit`. I will do the same here.

I could add aliases to the enum or keep `ref` overloads on the facade. That would leave two names for the same state and spread the inconsistency, so I will update this form to the shared names instead. Every reference needs changing: the field initialiser, the query result branches, the clear path, and both save branches. A missed one would either fail to compile or, worse, leave a mismatched comparison. Switching to `out` means the facade must assign `mesager` on every path. The local's `string.Empty` initial value becomes unnecessary but does no harm. The final `else` in save stays reachable only if the status is some other value, and its handling is unchanged.

A test should pin down these status transitions:
- a query that finds a row leaves the form in `EDIT`;
- a query that finds nothing leaves it in `ADD`, with the queried code copied into `txtOrgCode`;
- clearing resets the form to `ADD`.

It should also check that save in each state calls the matching facade method, and that the facade's message reaches the failure text.